Syncing an invoice back from QuickBooks Desktop goes wrong when two bundles sit next to each other with no plain item between them. The items of the second bundle are matched against the first bundle's group line, so their returned line data ends up on the wrong items. Each bundle, including back-to-back ones, should line up with its own group line. The invoice lookup by transaction ID also needs to reliably ask QuickBooks to include line items, because the matching depends on them. Estimates and quotes need the same fix.

In the loop that walks the cloud invoice's items, `groupIdx` points at the returned `LineRet` for the current item. It stays on a group line while that bundle's items follow and moves past it only when `bundleRef` is non-empty and the current item has `BundleSeries == 0`. That works for a bundle followed by a plain item. When the next item is the header of another bundle, its series is non-zero, so the index never moves and the second bundle is matched against the first group line. The condition really needs to ask whether the series changed. I'll compare `invItem.BundleSeries` with the previous cloud item's series while `bundleRef` is set. Checking `bundleRef.Length > 0` first matters because `&&` short-circuits, so `itemIdx - 1` is only read once a bundle is already open. That is probably never on the first item, but I should confirm where `bundleRef` gets set. The estimate sync has the same `BundleSeries == 0` check against `currentBundleHeader`, so I'll change both together to compare with `quote.QuoteItems[i - 1]` and update the comments.

The `InvoiceQueryRq` call passes `IncludeLineItems` as a `KeyValuePair<string,string>`. The query builder probably reads `field`/`value` members from these objects, and the estimate code is moving to `field` too. If so, the flag is currently dropped and no line items come back. I'll pass an anonymous object with `field` and `value`. I'll also declare the settings locals with `var` instead of naming `Settings`.

Tests should cover two adjacent bundles, a bundle then a plain item, a plain item then a bundle, and a bundle at the end. Each item should map to the right `LineRet`. The generated query XML should contain `IncludeLineItems`.